The cast-top-letter step of the tutorial test no longer walks through the booster shop. It sets the booster count and the tutorial step by hand and then taps the settings close button, because the shop's rows were being reworked. Now that the shop rows work again, the test should take the free booster from the shop the way a player does. The shared parameterized booster test computes steps and overlay names with arithmetic, which makes failures hard to read. The freeze-booster tutorial should be covered by a plain test that names each step it expects.

Right now the full tutorial test reaches CastTopLetterBooster_2, then sets Res.BCastTopLetter.Count to 1 and Res.StepTutorial to PrepareCastTopLetterBooster_3 itself. After that it taps UIController.ClickCloseSettingsPanel to move on. A comment explains this was a stopgap while the shop rows were reworked. The workaround means the test never checks that the shop's free booster is what moves the tutorial into PrepareCastTopLetterBooster_3. It also writes state the game should produce on its own. With the shop back, I replace those three lines and the comment with Tap("UIBoosterShopElement.getBtn", "1"). Id "1" is the cast-top-letter row in the InlineData being dropped. The expected step sequence afterwards already lists PrepareCastTopLetterBooster_3, so it stays as it is. Now it is the game that records that step, not the test.

The Theory TutorialTeachesABooster runs for both boosters. It uses prepare + 1 through prepare + 4, joins overlay names like overlay + 1, and picks the counter with id == "0" ? BFreezeTime : BCastTopLetter. That depends on the TutorialStep enum being laid out contiguously. When it fails, the failing line shows offsets, not names. The full tutorial test now covers the cast-top-letter path through the shop, so the Theory's second row repeats it.

I could keep the Theory and just drop its second row. A one-row Theory with arithmetic on enum values is still hard to read, though. So I turn it into a Fact, TutorialTeachesTheFreezeBooster, with Begin(6, PrepareFreezeTimeBooster) and Play(6). It names FreezeTimeBooster_1, FreezeTimeBooster_2, PrepareFreezeTimeBooster_3 and FreezeTimeBooster_3 directly, uses the "tFreezeTime_1/2/3" overlays, and taps UIBoosterPanel.ClickFreeze. The logic matches the freeze row of the old Theory. The expected sequence ends in PrepareCastTopLetterBooster, which was that row's `end`.

The test still checks three things. Res.Process is GameProcess.Active right after getting the booster from the shop. MatchUntil reaches the third step. Res.BFreezeTime.Count is back to 0 after the booster is used, so the free booster is granted once and spent once.

One thing is less certain. In the full test I dropped the close-settings tap along with the rest, which assumes tapping the shop row returns play to the board without another tap. The freeze test already expects GameProcess.Active right after the shop tap, which points that way, but I'd confirm the cast-top-letter row acts the same. The full test's check that PrepareCastTopLetterBooster_3 lands in `steps` is what pins this new path down.